After all material libraries are marked as stale and then reloaded, a library that already existed keeps its stale mark, so it is probably treated as outdated afterwards. Marking libraries stale also changes shared state without excluding concurrent readers. Reloaded libraries should count as current, and marking should be race-free.

SetMaterialsOld walks m_materials.Values and probably flags each library as old, but it holds only a read lock on m_materialsLock. Other readers can run at the same moment and see the flag half-updated. Because it writes shared state, it needs the write lock, and the enter and exit calls in the finally block have to match. The reload path is the other half of the problem. When a library name is already in m_materials, the code reuses the existing entry: unchanged materials keep their instance, and changed ones are swapped in with the old one queued for Unload. Nothing clears the entry's old flag there, so once a library is marked it stays marked even after a fresh load.

I clear IsOld on the existing entry as soon as it is fetched, before the material loop. Whatever later acts on old libraries then skips the reloaded ones. I still need to check how newly created entries set IsOld. A test should mark everything old, reload one library, and check that only the libraries left unloaded remain old.